When a radar attribute in cfg_radar_attribute lists several conditions, only the last condition with two or more parts survives loading, and the earlier ones are silently dropped. Every listed condition should be kept so that attributes requiring multiple conditions behave as configured.

Inside the loop over conditionStrs, each entry is split on '|', and whenever it has at least two parts the code assigns a fresh Dictionary<int, int> to item.Value._dicCondition. That wipes out whatever earlier conditions added, so an attribute with three conditions ends up holding only the third. I want to create the dictionary only when _dicCondition is still null and reuse it for every later condition. That keeps the existing shape, where entries with fewer than two parts never create it, instead of creating it up front for every item. Probably some readers treat a null dictionary as "no conditions", so changing that would need a separate look.

Once entries accumulate, Add throws if a config repeats the same ShipQuaType key. So I switch to the indexer, which lets the last value for a key win, much as overwriting did before. The invalid-format exceptions stay as they are. A test should load an attribute with two distinct conditions and expect both keys in _dicCondition. A second case with a repeated key should load without throwing and keep the later value.